The combo-style control throws a NullReferenceException when its selected value is null. This happens both while setting the value, which walks through the items to find a match, and while reading the value back from a bound data source. A null value should read as an empty string rather than crash the control.

Right now the control calls cmbContent.SelectedValue.ToString() in two places. The first is the loop that sets SelectedIndex to each item in turn and compares against DataHandler.CString(val). The second is the getter branch that runs when DataSource is non-null and SelectedIndex is not -1. If an item carries no value, SelectedValue is null and both calls throw. The comparison side already goes through DataHandler.CString, so I'll route SelectedValue through the same helper. That keeps both sides of the match normalized the same way, and it means the getter returns the same kind of string that callers already get for val. CString probably maps null and DBNull to an empty string, but I should confirm that.

The underlying combo has a related problem. It checks DataRow fields with != null, but a DataRow field is never null, only DBNull, so DBNull leaks into obValue. That check needs to become Convert.IsDBNull.

Tests should cover three cases. Setting a value while an item with a null or DBNull value is present must not throw. Reading the value with such an item selected must return an empty string. Normal matching must still select the right item and stop at the first match.